The conference minutes screen (会议记录) can send its minutes to readers, but there is no test that the send flow works. Nothing checks that only the people left ticked in the notice dialog become readers. I want coverage for that path. Open the seeded conference's minutes, enter a line, send it, and untick one candidate (王明) in the picker. The send should report success. When the screen is reopened, the readers grid should list only the remaining person (李华). Minute distribution is visible to users, and a regression here would go unnoticed.

The test class already drives screens through Screens.FromMenu, the Run helper that captures message boxes and answers dialogs by form name, and accessors like F, Rows and Click. The conference tests nearby cover attendance notices for conference 015M01, where 李华 and 王明 are the active attendees. The minutes screen's send path has no test. That path is btnSendRecord, which opens frmConferNotice, followed by the readers grid gcReader after reopening.

The send probably needs at least one minutes line in gcRecord before it goes ahead. Several tests may want that starting state, so I'm putting the setup in a static helper, MinutesWithALine. It opens the screen from the OA. menu, takes the DataTable behind gcRecord, and adds a row with Title, Speaker and Summary filled in. Writing straight into the bound DataTable follows how other tests here fill grids. It is simpler than simulating cell edits. Inside the dialog I untick 王明 by setting IsSelect to false on the matching row of grid "gc", then click "bntOK". That spelling has to match the control name exactly, and it is not a typo I should fix in the test. Those control names still need checking against the dialog itself.

The test should pin down two things. First, a box containing "发送成功" appears. Second, a freshly opened minutes screen lists exactly { "李华" } in gcReader, which proves the readers were saved and the unticked person was left out. It is an exact array comparison, so any duplicate or extra reader fails. Reopening the screen instead of reading the open form's grid makes sure the result comes from the database, not from in-memory state.